Saving a configuration with no device selected currently fails, because the save path assumes a selected device and writes a device count of 1 regardless. The user should be able to save an empty configuration that reads back cleanly as zero devices. Loading is also broken: when a non-Generic device lacks a DLA vendor or DLA device name, the load throws. The half-loaded device is still left in the device list and selected. A failed load should leave the device list and current selection exactly as they were before the attempt.

When saving, the code writes the file marker 1, then always writes a device count of 1. Only after that does it read Instance.CurrentSelectedDevice and immediately dereference it through e.SimType and e.SaveConfiguration. With nothing selected, that is a null dereference, and a partly written file is left behind. I'll read the selected device first and write 0 or 1 depending on whether it is null. When it is null, I return right after the count, so the file ends there. That format matches what the count already means, the number of device records that follow. I still need to check that LoadConfiguration handles a count of 0 by reading no records. The count is written as 0 or 1 rather than taken from DeviceList.Count, because only the selected device is ever saved.

On load, the new device goes into DeviceList and becomes selected before the DLA vendor and name check. When that check fails, the NemesisException leaves the broken device registered and selected. I'll capture CurrentSelectedDevice before the add. In the failure branch, I call LoadDevice.DeleteSimInfo(), remove the device from DeviceList, and restore the previous selection, all before throwing. I prefer this to moving the check ahead of the add, because the J1939 name and other fields are read after the add, and reordering that reading is riskier. DeleteSimInfo is probably required to release whatever the device registered when it was created. The previous selection may itself be null, which is fine.

Tests should cover several cases. Saving with no selection writes 1 and then 0 and nothing else. Loading that file yields no devices. Loading a non-Generic device with a missing DLA vendor, or a missing DLA device name, throws LoadFailedDeviceName and leaves DeviceList and CurrentSelectedDevice unchanged, both with and without a prior selection.